The flag capture logic in StateFlag checks for the player by comparing against a hard-coded "Player" tag string in both its trigger-enter and trigger-exit handlers. A rename or typo would silently break capturing. The player tag should come from one shared definition used across the project.

Right now OnTriggerEnter starts the capturing sequence when a collider tagged "Player" enters while enemyFlag is still active in the hierarchy. OnTriggerExit starts the uncapturing sequence when a "Player" collider leaves. Both compare other.tag to an inline literal. If the tag is ever renamed, or mistyped in one handler, capture just stops working and nothing reports an error. I want both checks to read from a single shared constant, ConstantsData.PlayerTag, which is probably where other scripts already get their tags. Whether any other code still uses the literal needs a look. I'm keeping the plain == comparison rather than switching to CompareTag, so the behaviour stays identical and this remains a pure refactor.

The enemyFlag activity guard and the checks on whether each sequence is playing stay untouched. I need to confirm that ConstantsData.PlayerTag holds exactly "Player" and matches the tag set on the player prefab. Otherwise the tag checks will never match. A play-mode test should pin down four things: entering starts capture, leaving starts uncapture, a non-player collider does nothing, and entering after the enemy flag goes inactive has no effect.